Several transaction and master screens assign a call's result to a local variable, such as rowData, message or result, and then return it on the next line. This adds noise without meaning. The methods should return the value directly, with identical behaviour, so the save and menu-click paths read consistently.

In this file, MenuItemClick calls MenuItemClicksProcess and stores the FTransDynamicData in rowData before returning it. The save method is similar. When the query built in sb is not empty, it puts the result of GetDataBaseResultHelper().TransactionSaveProcess into message and then returns message. Otherwise it returns null. Neither temporary is read or changed in between, so each is pure ceremony. The same pattern appears in many sibling transaction classes, including some that use var or the BelveLin.Helpers-qualified helper. I'm fixing them all the same way so they stay uniform.

I'm returning the call expression directly rather than renaming or adding logging, because nothing else uses these locals. Evaluation order, the arguments (_viewModel._transId, FMData.MenuItemId, voucherMethod) and the empty-query null path all stay exactly as they are. No caller changes. A test only needs to confirm that save still returns the helper's result for a non-empty query and null for an empty one, and that MenuItemClick passes through MenuItemClicksProcess's value.